The cost panel overstates how much currency is needed to cover missing items. Each time the shortfall is priced again, for example on every store update, the new cost is added to the previous totals. The price should reflect the current shortfall only once, however many times it is recalculated.

Today Submit walks mConsumeList and adds itemP times the shortfall into mConsumeItemPrice, and the extra-count cost into mConsumeExtraPrice. It never clears either field first. A comment already notes that the totals are correct only when SetConsumeInfo has reset them beforehand. Submit probably runs again whenever item prices or the item store change, so every later call stacks a second copy of the cost onto the first. That inflates the merged currency requirement shown after the toggle.

I would rather zero both totals at the top of Submit than depend on callers resetting them through SetConsumeInfo. That keeps Submit idempotent regardless of who triggers it. I will update the field's doc comment to say the total is rebuilt on each Submit, and drop the caveat comment. Whether SetConsumeInfo's own reset is still needed is something I still have to check. A test should add items, receive prices and a store update, toggle the merge, and assert that the merged need count equals the shortfall priced once.